When the templating service call fails and the remote endpoint returns a body that cannot be parsed as a service response, the client throws instead of returning a failed result. Callers should get an unsuccessful response back so they can handle the error normally.

Right now the method posts the multipart form, reads the body as a string, and always deserializes it with `_config.Deserialize<ServiceResponse<byte[]>>`. It then copies `Data` and `Message` from the parsed result, while `Successful` comes only from `response.IsSuccessStatusCode`. When the call fails, the body is probably an error page or some other non-JSON payload. In that case the deserializer throws, or returns null and the member access on `result` throws. Either way the caller gets an exception where it should get a failed `ServiceResponse`.

I plan to wrap only the deserialization, and to swallow its exception only when the status code is not a success. That way a malformed body on a 2xx response still surfaces as an error and is not hidden. I also plan to use null-conditional access for `Data` and `Message`, which covers both a swallowed exception and a null result.

A test should cover three cases: a non-success status with an unparseable body returns `Successful` false with null `Data` and `Message`; a non-success status with a valid body keeps its message; a success status with a garbage body still throws.